The card-hit tweens in this battle VFX code are hard to read because every key and value passed to iTween.Hash carries an explicit (object) cast. The casts add no meaning, and some calls in the same block already omit them, so the style is inconsistent. The same kind of redundant cast clutters other parts of the project. I want these calls cleaned up so the key/value pairs read plainly. The card tweens must behave exactly as before: same movement, rotations, durations, delays, easing and local-space setting.

Right now the aim-hit block builds three iTween hashtables, and the hand-card return path builds one more. Every argument to iTween.Hash in the aim-hit block is wrapped in (object): the keys "z", "time", "islocal", "easetype", "rotation" and "delay", and the values 0f, 0.5f, true, aimRotation, Vector3.zero, 0.2f and the EaseType members. The hand-card call is already mixed. Its new Vector3(0, 0, 0) and the 0.2f after "time" have no cast, and they sit next to casted ones. That mix shows the casts are not needed. Hash probably takes a params object array, so each argument is boxed implicitly anyway.

The only worry is whether dropping a cast could change what ends up in the hashtable. It can't. Casting a value type to object and letting the compiler box it both give a boxed value of the same static type. 0.5f stays a boxed float, true stays a boxed bool, the EaseType values stay boxed enums, and the Vector3 values stay boxed Vector3. No numeric widening or overload change is involved. The keys are already strings, which are reference types. So iTween reads the same types it reads today, and I only need to strip the casts. I keep the argument order, the values, and the line grouping close to what they are now so the edit is easy to review.

I'm leaving alone the comments about the 0.2 s tilt followed by a settle delayed by 0.2 s, and about reparenting under the acting card's side. They still describe the code correctly. The same cleanup of redundant casts is going into other files as well. Those other files are their own edits, and this file doesn't depend on them.

A test should pin down that the hashtables are the same as before. For the MoveTo call: "z" maps to the float 0f, "time" to 0.5f, "islocal" to the bool true, and "easetype" to easeOutBounce. The two RotateTo calls use 0.2f with easeInQuad, and 0.5f with a 0.2f delay and easeOutElastic. The hand-card rotation to zero uses islocal true and easeInCubic. Checking the value types matters most, because iTween probably casts these values by type when it reads them.